The horizontal-flux (HF) calibration auto-plot presents its output as wind stress. When the type is shown, progress messages for exported plots start with the wind-stress label. The error statistics and the statistics report are produced as a wind-stress comparison, and the HF plot window also treats itself as wind stress. As a result, HF calibration output is mislabelled and may be handled as the wrong kind of comparison. Every step of the HF auto-plot should identify itself as HF, so that the labels, statistics and reports match the stations in CalHF.

In this class the HF auto-plot works from the used stations in `m_model.CalHF`, and its layout file is "CalHF_Layout.chf". Even so, it names `ComparisonType.WindStress` in five places. The static `Calitype` is set to it. The `frmPlotCalibTS` form's `Calitype` is set to it. The diagnostic prefix is built from its description when `calb.isShowtype` is true. It is passed to `CalibrationStatistics_TS`, and it is passed to `frmReportsOpts`. So the stations, data and layout are HF, but the type label is wind stress. Wherever the comparison type controls labels, units or report wording, the HF output takes on wind-stress behaviour.

The fix is to use `ComparisonType.HF` in all five places. Fixing only the prefix would not be enough: the statistics and the report would still be filed under the wrong type, and the form's `Calitype` would disagree with its layout file. `ComparisonType.HorizontalFlux` is another candidate, since the layout-path helper uses it for "HFLayoutFile". I am choosing `HF` because the matching HF export code is moving from `HFLoading` to `HF` for its prefix, statistics call and report. I also need to check how `HorizontalFlux` relates to `HF` so that layout resolution stays consistent. The nearby CR code is moving to `ComparisonType.CR` in the same way, so all the comparison types follow one naming scheme.

Some behaviour must not change. When `isShowtype` is false, the prefix is still an empty string. The statistics still cover every used CalHF station, not only the exported groups. The calls keep their other arguments as they are: false, 0 and the calibration `TBegin`/`TEnd`. I should also search the code for anything that compares `Calitype` or the form's `Calitype` with `WindStress` and then does HF-specific work, because that code would stop matching. Probably it should compare against `HF` as well.

A test should run the HF auto-plot with the show-type option turned on and check three things. First, the exported-plot message starts with the HF description. Second, `CalibrationStatistics_TS` and `frmReportsOpts` receive `ComparisonType.HF`. Third, both the static `Calitype` and the form's `Calitype` are `HF`. A second run with show-type turned off should check that the messages have no prefix.